A grid set to size itself relative to its cell only fills that cell when its alignment is Stretch. With any other alignment, such as Center or Left, it is clipped to its current bounds. For example, a footer grid spanning a page keeps its own width instead of the page's. A relative grid should always take its cell's width and height, whatever its alignment.

The method that places a control inside its cell first trims the cell by the control's Margin. It then picks a width and height: the full cell length when the alignment is Stretch, otherwise the smaller of the control's current Bounds and the cell. For a Grid whose GridLayout mode is Relative, this is wrong. Relative is meant to mean "take the cell's length", but a Center or Right alignment falls through to the Bounds path. I'll check for a Grid and treat a Relative axis like Stretch for sizing, using the Horizontal and Vertical modes independently. Alignment then still positions the grid, but since width equals cell width, Center and Right land at the cell's X anyway. Non-grid controls and AutoSize grids keep today's behaviour.

I'll update the GridLayout summary so it says Relative takes the cell's length and AutoSize keeps its own. The page footer's ControlHAlignment setter forwards to the control's alignment. Since the footer now spans the width and sits centred whatever that alignment is, it becomes a plain property with a comment saying so. A test should place a Relative grid with Center alignment in a larger cell and expect the full cell rectangle, minus any margin. It should also confirm that an AutoSize grid is still clamped to its Bounds, and that one Relative axis with the other AutoSize behaves per axis.